The taxi cannot be driven during a round. GameManager enables or disables the wrong driving component on start and at the end of the countdown. As a result, the player's throttle input does not move the taxi on the spherical world. It should drive only while a round is running and stop once time runs out.

Right now StartGame enables WheelDrive on the taxi. When the countdown ends, the end-of-round path disables the same WheelDrive. The taxi that actually drives on the planet shell uses TaxiControlsSc. The scene setup adds TaxiControlsSc to the taxi disabled and configures its speed and gravityCoef. So the component GameManager toggles is the wrong one: the driving script is never turned on. If WheelDrive is missing from the taxi, GetComponent probably returns null and the call fails.

I'll switch both places to TaxiControlsSc, so enabling and disabling stay symmetric. I'm not adding a null check, because the taxi should always carry the controller. Any other references to WheelDrive in the project still need a look. A test should apply a full Vertical axis after StartGame and check these things: the taxi moves along its heading, stays upright on the shell, and the added force points along its position. It should also check that the taxi's position no longer changes after the game time has run out.